The test classes each keep their own copies of the sprite-name and HP-label helpers. The job tests also restart the program mid-test with a reset that covers less than the base fixture's fresh-start reset. I want one shared set of helpers and one restart that truly matches a fresh process, so restarted runs don't inherit stale state.

Today the GameTest constructor redirects Console output and then resets everything inline: DOTween.KillAll, Engine.Reset, PublicData.pause = false and whatever static flags follow. JobTests has its own private Restart that only kills tweens, resets the engine and sets PublicData.canSetEnterCount = true. So a restart inside a job test leaves PublicData.pause as it was, and probably other flags the constructor clears. RuleTests and JobTests also each define Sprite and Label. Their Label bodies differ slightly: one uses First(), the other goes through MonsterIn and [0]. That invites drift.

I'll move the constructor's reset body into a protected static Restart on GameTest and have the constructor call it. That way "fresh test" and "restart mid-test" are the same code by construction, instead of a second list someone has to keep in sync. Sprite and Label move to the base, and the local copies and the now-unused DOTween import in JobTests go away. Label should keep reading the first TextMesh under the slot's first child. It still throws on an empty slot, as both old copies did. A test should pin down that after Restart the pause flag is false and canSetEnterCount is true again.